Printing a loaded customer from the customer master sometimes shows "No Record Found" or nothing useful. This happens when the customer was saved under a different company from the one the user is logged into. Printing a loaded customer should always print that customer, whatever company it belongs to, which matches how the supplier master prints. With no customer loaded, printing should still cover every ledger of the current company.

Print builds strCond for USP_CUSTOMER_MASTER_RDLCPRINT. It does this by taking either " and Customer_Id = …" (when TextboxName.Tag holds a non-zero id) or an empty string, and then always appending "And Company_Id = " & gblCompId. So when a customer is loaded, the filter requires both that id and the logged-in company. A ledger saved under another company matches no rows, and the user hits "No Record Found". The supplier master's behaviour is the reference: a loaded ledger is printed by its id alone.

The smallest fix is to move the company clause into the false branch of the IIf, so the condition becomes either the customer id or the company, never both. I could instead drop the company filter from the procedure, but that would change the unloaded case, which should still limit output to gblCompId. The id case now starts with " and", which presumably still fits how the procedure splices @STRCOND after a base WHERE. The company case keeps its leading "And", and SQL doesn't care about case; the procedure text is still worth a quick look. A test should load a customer saved under a different company and confirm it prints. It should also confirm that printing with nothing loaded lists only the current company's ledgers. The header comment should say the loaded ledger prints whatever company it was saved under.